The property grid code no longer builds because entity and part types are now integer codes. Entity `Type` values are integers, and the part-library cache is queried by integer part type. The grid still compares `Type` against string constants such as `EntityType.DeviceString` and `EntityType.SymbolString`, and it still keys its rows by the old item field. I want the property grid to compile and behave as before: HarnessCode and OptionCode visibility for devices, the PinType row for pins under a symbol or device parent, and the device library list. Each row must stay keyed by its field name.

Right now each `AddGrid...` method builds its `PropertyGridItem` rows and adds them to the map with `FieldName` as the key. Several of them branch on an entity's `Type` by comparing it with string constants. `AddGridHarnessCode` and `AddGridOptionCode` run their per-device visibility loop only when `entities.First().Type == EntityType.DeviceString`. `AddGridPinData` collects a parent into `sh` only when `symbol.Type == EntityType.SymbolString`. `AddGridDevLibrary` fetches its table with `MemCachedPartLib.LstDt(EntityType.SymbolString)`. All of these assume types are strings, and they have stopped compiling now that types are integers.

The rest of the presentor is moving the same way. The wire and multicore property code now calls `LstDt((int)PartType.Wire)`, `(int)PartType.Electronic` and `(int)PartType.Cable`. The entity copy code compares `Type` with `MfgConstant` values and `(int)EntityType` values. This file has to match those conventions. Writing local string-to-int mapping helpers would only keep the old vocabulary alive in one place.

For the device checks I will compare against `(int)EntityType.Device`, the same code the library-lookup code elsewhere treats as a device. For the library table I will use `(int)PartType.Electronic`, because the other file loads the device library with exactly that value. The pin case is the one I am least sure of. The comment says the PinType row needs every parent to resolve to a symbol. I plan to test the parent against `(int)EntityType.Device`, since in the integer scheme a pin's parent symbol is probably typed as the device. I still need to check how symbol parents are actually stored. If they carry a different code, the `schms.Count != sh.Count` check will make the method return early and the PinType row will silently disappear.

For the map keys I will switch to `Key`. It is probably derived from the first constructor argument ("Library", "HarnessCode", "PinNumber" and so on), as `FieldName` was. Any code that reads the map by those names keeps working only if that holds, so I need to confirm how `Key` is produced. The comment about `Dictionary.Add` still applies. Each method adds each key once, and `AddGridWireData` and `AddGridPinData` already use distinct names for their several rows, so no duplicates appear.

There are other edge cases. `entities.First()` still throws on an empty list, and that behaviour stays as it is. In `AddGridDevLibrary` I do not yet know whether `LstDt` can return null or an empty table. The wire code guards with `dtWire == null || dtWire.Rows.Count == 0`, so I should check how the rest of that method treats `t` before relying on it. `Convert.ToString((EntityType)stdPinEntity.SubType)` is already integer-based and needs no change.

A test should check the map contents for a few selections. Devices alone should produce HarnessCode and OptionCode rows whose visibility follows the per-device loop. A non-device selection should skip that loop. Pins whose parents are all devices should get a PinType row, and a pin with a missing parent should not. Wires should produce Length, Temperature, EMC and Description under those keys. The DevLibrary row should be built from the electronic part table.